When the map control's DataContext is switched to a view model that carries a different EventAggregator, the control keeps handlers on the old aggregator. It then reacts to events meant for another view model. Rebinding should leave the control listening only to the new view model's aggregator.

In the DataContext-changed handler, the code assigns EventAggregator from viewModel.MultiLevelTreeMapViewModel before it calls UnSubscribeEvent. If UnSubscribeEvent works on the EventAggregator property, as it probably does, it detaches from the new aggregator rather than the old one. When the same aggregator comes back, that still stops duplicate handlers, which is all the current comment says. When the aggregator changes, the handlers on the previous one are never removed and stay live. The fix is to unsubscribe while the property still points at the old aggregator, then assign the new one, then subscribe.

UnSubscribeEvent needs a look to confirm it tolerates a null EventAggregator, because the first DataContext change has no prior aggregator. The nested tree-map control assigns before unsubscribing in the same way, so it gets the same reordering. A test should bind two view models with distinct aggregators in turn, publish on the first, and check the control no longer reacts. It should also rebind the same view model and check a handler fires only once.